The import code is cluttered with explicit casts that repeat types the compiler already knows. Examples are `(ISourceBatch)new TableConnection(...)` and `(IList)outPutList` when building the exporter. The casts should go so the code reads plainly, with behaviour left unchanged.

In this method, `InputFile` is assigned a `TableConnection` through an explicit cast to `ISourceBatch`. The exporter then receives a freshly made `ArrayList` through an `(IList)` cast. Both are upcasts. `ArrayList` implements `IList`, and the assignment to `InputFile` probably compiles without help because `TableConnection` implements `ISourceBatch`. So the casts are noise, and I can drop them with no change in meaning. The early return when either input file is missing stays as it is. So does the empty list handed to `ExporterToXMLFile`, which I leave alone because this is purely a cleanup.

The same cleanup applies elsewhere in the import namespace. Those spots assign `Bank.Name`, read `LegalAddress`, `RealAddress` and `Address` on the address object, and assign `CheckForDuplicates` and read `AddedItems` on `m_Home`. Each of those casts only compiles without the cast if the declared types already expose the members. I need to check that before removing them, and update the comment that says `Next_FromStart` casts `m_Home`. There is nothing new to test. The existing import and export path just needs to keep building and producing the same XML.